When a sync delta lists a folder that has moved under a new parent before that parent itself, the folder's children and goals are lost. The first sync attempt fails as expected and is retried once the parent arrives, but by then the folder has already vanished from its old place. A folder that is moved should keep its subfolders and goals whatever order the delta uses.

In SyncFolder, when the local folder's ParentId differs from the incoming one, the code first detaches the local folder from its old parent. Only afterwards does it look up the new parent and return false if it is not in the tree yet. So the early failure has already removed the folder from the local tree. On the retry, Folders.Find(folder.Id) probably finds nothing, and the incoming folder object is added as new. That object carries none of the local subfolders or goals, so the subtree is probably lost. The fix is to look up the new parent before any change to the tree and return false straight away. The folder then stays under its old parent until the retry, and the move runs as one step with the real local folder. The other path is to cache or merge children on the retry, but that is more complex and leaves the tree wrong in between.

Deleted folders whose parent is missing still return false, just earlier, so callers see the same result. The test should build a folder with a subfolder and a goal and sync its move before the new parent. It should check that the first attempt fails and that the retry after the parent succeeds. Then the family folder must list only the new parent, with the moved folder under it keeping its subfolder and goal.